The issuer-side coverage endpoints (the release preview and the migrate plan) no longer compile against the rest of the service. The other parts of the `Program` partial class are declared in the global namespace, but this file still declares it inside `Valvoria.IssuingService`. The file also uses coverage statuses and modes that the coverage library no longer has. These endpoints need to build and wire up like the others, and they need to count entitled licences the same way the evaluator now reports coverage. Until then, operators cannot preview or roll out version coverage changes.

Right now this file opens with a file-scoped `namespace Valvoria.IssuingService;`. The other `Program` files declare `public partial class Program` at global scope and import that namespace with a `using`. So this half is a separate type, and calls like `RequireCapabilityAsync` only resolve if this class has its own copy. Beyond that, the switch in `CoverageReleasePreview` matches `CoverageStatus.Entitled` and `CoverageStatus.Forced`. The evaluator now returns Unavailable, NotConfigured, Covered or NotCovered. The migrate plan also builds its candidate set with `CoverageMode.None`, and it calls an `IsEntitled` helper that I need to make sure exists on the merged class.

The namespace fix is to swap the namespace declaration for `using Valvoria.IssuingService;` so this becomes the same partial `Program`. I'm not going to wrap the other files in the namespace instead, because they are the majority and already agree with each other. For the statuses, Covered takes the old "entitled" bucket and NotConfigured takes the old "forced" one. Everything else, including Unavailable and NotCovered, still falls into the default branch, so entitled, forced and not-entitled still add up to the licence total.

I'm adding `IsEntitled` as a small private helper that treats Covered or NotConfigured as entitled. That keeps the migrate plan's before and after counts consistent with how the preview buckets licences. The candidate set has to use `CoverageMode.Enforced`. If it were Unenforced, the evaluator would return Covered without looking at any grant, and the preview would be meaningless. The grant list is still a copy, so the licence's own set is not touched. I'm renaming the two handlers to `PreviewReleaseAsync` and `MigrateCoverageAsync` to match the Async naming the other files use. The route mapping elsewhere probably still refers to the old names and needs updating. The comment in the switch still says "Entitled or Forced" and should be reworded. There is also a small `Err<T>` record going in whose purpose is unclear to me; I'll check whether anything uses it.

A test should cover three things. First, for a product with a mix of licences, the three preview counts equal the licence total, and not-configured licences land in the forced count. Second, in a dry run, the migrate plan reports before and after counts without persisting anything, and `gained` reflects only not-entitled-to-entitled changes. Third, a candidate grant that covers the version but not the date does not raise the after count.